In the customer account report, the detail refresh that re-queries the currently selected summary row gives different results from double-clicking that row. It sends only the customer ID, so organization and salesman filters are lost. It also leaves the running-total columns empty. It can warn "no data" even when earnest records exist. The refresh should match the double-click path. Separately, when a search finds nothing, the deposit and earnest grids keep showing stale rows. The column-settings dialogs are never released after use. Users need consistent, trustworthy detail figures.

The refresh branch that runs when a summary already exists rebuilds _customersEntity from dgvCustomer.CurrentRow. It sets only CustomerID, taken from the FinacialID cell, and IsSearchDetail. Its own comment says no running totals are filled in. The double-click path is described as using more filters and totals, so re-querying the same row through this branch can return a wider set of rows and leaves TotalReceiveSum, TotalDepositSum and TotalEarnestSum blank. That mismatch is the core defect. I want this branch to build the same query and fill the grids the same way.

For the filters, I'll read OrganizationID and SalesMan from the current row and fall back to 0 when the cell or its value is empty. Otherwise I convert with Convert.ToInt32 into OrganizationID and StaffID. I'm assuming 0 means "no filter" to GetSalesCustomersAccountData. That probably matches how the double-click path treats blanks, but I should confirm it there. The emptiness test concatenates with "" so that null and DBNull both become empty strings before Convert runs, which avoids conversion exceptions.

For running totals, after binding each table I walk the grid rows and accumulate a decimal. For the account table I add AccountSum into TotalReceiveSum, for deposits DepositAccountSum into TotalDepositSum, and for earnest EarnestAccountSum into TotalEarnestSum. I write the cumulative value back into each row. I could compute these in SQL or on the DataTable instead. I'm staying with the grid loop because that is what the double-click path does, and keeping one shape makes the two paths easy to compare. The loop relies on those column names existing in the designer, and Convert.ToDecimal on a DBNull amount would throw. That is a risk I should check against the data source, as the other path probably shares it. CalculationTotal still runs afterward, as it does now.

The empty-result check currently looks only at Tables[0] and Tables[1]. So a customer with earnest records but no account or deposit rows gets the warning and an early return, and the earnest grid never fills. I'll add Tables[2] to the condition so the warning appears only when all three are empty. The code already indexes Tables[2] below, so that table is expected to exist.

In the earlier search branch, the else case that shows MESSAGE_W014 clears only dgvAccountDetail. Deposit and earnest rows from a previous customer stay visible under the warning. I'll null those two DataSources too. Each of the four column-visibility handlers creates a settings form, reads AllColumn and hidden columns, and never disposes it. A form shown with ShowDialog isn't released on close, so I'll call frm.Dispose() after the result is handled. I'll keep that call outside the OK-result block so a cancelled dialog is released as well. The following footer and height recalculation doesn't touch frm, so disposing first is harmless.

Tests should cover the following. A refresh after selecting a row with an organization and salesman returns the same rows and cumulative totals as double-clicking it. Blank organization or salesman cells don't throw and send 0. A customer with only earnest records shows them without the warning. An empty search clears all three detail grids. Opening and cancelling each column dialog repeatedly leaves no forms undisposed.